Each fighter searches the whole scene for every other fighter on every update so it can steer away from nearby ones. That scan grows costly as fighters pile up and runs once per fighter per frame. Avoidance should behave exactly as it does now, but without a scene-wide search each update. Any registry must also be cleared cleanly when a game restarts.

Right now the behaviour section of the fighter's update calls FindObjectsOfType<Fighter>(). It walks the result and skips any that aren't BaseIsEnabled and itself. At the first one within 2.0 units it steers BaseDir with GamePhysics.Evader and breaks. The search is the expensive part. The fighters all go through the same creation path, which already records lifeBKP and adds the instance to FigthersInative. So I can keep a static list of every fighter, filled in at that same spot, and loop over it instead. FigthersInative won't do, because it holds only idle fighters and avoidance needs the ones in play. Iteration order may differ from FindObjectsOfType. Since the loop breaks on the first match, a different neighbour could be picked when several are in range. That's acceptable, but worth knowing.

The new list is static, so it outlives a scene reload. Game already rebuilds FigthersInative and the other pools when it resets. The new list has to be rebuilt there too, or it keeps destroyed fighters, and touching their transform would throw. I should check whether fighters are ever destroyed mid-game without that reset, since the list never removes them. A test should pin down two things. A fighter within 2.0 units still changes its neighbour's direction. After a game reset the list holds only the fighters created since.